Some device job tests leave state behind that breaks the step after them. After saving a work hour with a hour-bank deposit, the buttons section stays open and covers the menu. After requesting the SMS verification code, the toaster is still showing. The next taps can then miss or hit the wrong view. Each step should wait for the screen to settle first.

In the hour-bank test I save the work hour, wait for #buttonsSection, and check that HoursToHourBank was stored as "06:30:00". Then I tap menu_sector right away, with the buttons section still over the screen. I close it by tapping its last row, whose index is the number of #navigationTextView matches on the screen minus one. Then I wait until #buttonsSection is gone. I could look the row up by AppOnDevice.Text("Close") with RowOf, as a sibling test did. That test is now changing to the last-row form, so I use the same here. This probably also avoids depending on the translated label. Counting needs Regex, so System.Text.RegularExpressions is imported.

In the phone verification test, the tap on MobileSection/actionButton puts up a toaster, and the next steps run while it is still showing. I call WaitForToasterToClose there, as other job tests now do after a submit. The tests should pin down that the stored hour value and the SMS code are unchanged, and that the following navigation no longer runs into an overlay.